The race tests check that invincibility has worn off after a long wait. They never check when the invincibility item's icon appears, or that it is active while shown. The end-of-game screen's Pause button is also untested: clicking it should not offer Resume. Tighten both checks so timing and pause regressions get caught.

Today the invincibility scenario runs a single frames 900 step after the car passes the enemy. It only asserts afterward that powerup_invincible and the tail are off and that itemIcon3 is gone. That proves the power-up ends, but the icon could appear at the wrong time, or never, and the test would still pass. I split the wait into 680, 60 and 160 frames, which still totals 900, so the closing assertions keep the same timing. Before the 60-frame window itemIcon3 must be null. After it the icon must exist and Player.powerup_invincible must be true. This pins down roughly when the icon shows up.

In the game-over block, after the score and PlayerPrefs checks, I click Pause and assert that Resume does not exist. That covers pausing from the end screen. The frame counts depend on the game's item timing, which I still need to confirm. Other tests stay as they are.